When the fireball group is launched, each extra fireball after the first rerolls its force from the previous fireball's already-shrunk, sign-flipped value. The configured forceX ends up overwritten. Later balls collapse toward weak or odd forces. Every extra ball should draw independently from the configured force.

Right now the loop over children from index 1 assigns Random.Range(90, forceX) back into forceX and forceY, and then may negate forceX. Each pass therefore narrows the range for the next one. Once forceX has been flipped negative, the next Random.Range(90, forceX) draws from an inverted range. The public field also ends up holding whatever the last child rolled instead of the configured value. Child 0 is pushed before the loop, so it gets the true forceX and forceY.

The fix is to keep forceX and forceY as read-only configuration and compute randomForceX and randomForceY as locals on each pass. The coin flip and the AddForce call then use those locals. A test should check that forceX on FireStick still equals its configured value after the launch. I'm assuming that value is 100f, which I still need to confirm in the scene.